Every property getter in the battery binding classes passes the instance to the JNI invoke helpers with a redundant explicit cast to IJavaPeerable. This adds noise to code that should be easy to scan and regenerate consistently. The calls should pass the instance directly, with behavior unchanged.

Each getter in Com.Velrara.Device.Battery, such as Description, Id and Name, calls _members.InstanceMethods.InvokeVirtualObjectMethod or InvokeVirtualInt32Method with a JNI signature string, then "(IJavaPeerable) this", then null. The receiving class is presumably a Java peer that already implements IJavaPeerable, so the cast only restates an implicit conversion. The string getters then hand __result to JNIEnv.GetString with TransferLocalRef, and that stays exactly as it is. I'm dropping the cast in place rather than restructuring the calls, because nothing else about them needs to change.

One thing I still need to check is that no overload of these invoke methods takes a broader parameter type, because an uncast "this" could then bind to a different overload. I'll make the same edit in the sibling battery file and in the other generated files that follow this pattern. A test should build the binding and confirm that the getters still return the same string and int values, and that repeated string reads leave no extra local references behind.